When a saved quick receipt is deleted online, the phone app probably leaves the receipt's image files behind in its Documents folder. A receipt that is gone from the server should leave nothing on the device, or stale images pile up and use storage. The receipt journey test should prove that this cleanup happens.

The J32 test in ReceiptTemplateJobTests logs in and rescans a saved receipt. It opens its details and location, then swipes to delete "Sushi Bar Mori" and confirms with Yes. Today it checks only the screens and that the server's state.SavedImages is empty. It never looks at the phone's own files, so a leftover local image would not be caught. The PhoneRun.Run call does not pass a home directory, so I cannot inspect what the app wrote. I will create a temp subdirectory with Directory.CreateTempSubdirectory and hand it to PhoneRun.Run, the same way the expense and login tests already do.

After the delete and the final show, I will assert that no files remain in any Documents subdirectory whose name starts with QuickImageFiles. The pattern is a wildcard because the folder name probably carries a per-user suffix, as the AttendeeList file name does. I use GetDirectories with SelectMany(GetFiles) so that a missing folder counts as empty. If the app does not remove these files on delete yet, that code needs a look as well.